The hand-written Redemption interop declarations, such as IRDORecipients, still carry the TypeIdentifier attribute, as if they were types embedded from a primary interop assembly. They are our own ComImport declarations. We want them declared as plain COM types, matched by GUID alone, with no type-equivalence marking.

IRDORecipients is declared today with TypeIdentifier, ComImport, DefaultMember("_Item") and its Guid. Its header comment also calls it an embedded COM type. TypeIdentifier asks the runtime to treat the interface as type-equivalent to an embedded interop type. That makes sense only when the declaration mirrors a type embedded from an interop assembly. Here the interface is our own source and is marked ComImport with a Guid. Carrying that marker is misleading, and it could make the runtime unify it with some other equivalent declaration. I'll drop TypeIdentifier and reword the comment to say "COM type". ComImport, DefaultMember and the Guid stay, so dispatch through the dispids and the IEnumerable enumeration behave as before.

The same cleanup has to run across the sibling declarations: IRDOItems, IRDOAttachments, IRDOMail and IRDOSession. The rdo enums either lose TypeIdentifier and keep their Guid, or lose the attribute outright when that is all they had. The Outlook SyncEnd delegate goes the same way. A check should confirm that no TypeIdentifier remains. A test should confirm that a session still logs on and that recipients can still be added and enumerated through these interfaces.